Cars placed on the starting grid at the beginning of a match sit too low: at the current spawn height they appear to clip into or rest partly inside the ground. Every grid position should spawn its car high enough to start cleanly above the track surface.

GridSlots holds six starting positions in pairs at x of -8 and 8 and z of 20, 35 and 50, all with a height of 0.5. BuildMatch probably places the car prefabs at these points. At 0.5 units the cars seem to start intersecting the ground, probably because their colliders or wheel bottoms reach below that height relative to their pivot. The simplest fix is to raise the y value of every slot to 1 and leave x and z unchanged, so the grid layout stays the same. I could offset the height per prefab at spawn time instead, but a single uniform value in the table is enough and keeps the data in one place.

Of the ten car prefabs, some may be taller or sit differently, so this is still worth checking. A car dropped from 1 should settle onto the ground layer (GroundLayer, 11) without bouncing or tipping. A test should spawn each prefab at each slot and assert it ends up resting on the ground, not below it.